There is no test yet for the path the other programs take when they hand TelvoLor a job through ElteVio's AnValroroMailUebergeben. We need tests showing that a handover starts TelvoLor, which then sends umlauts intact, confirms the send and exits. A refused handover must return the right reason. Without such tests, regressions in this integration go unnoticed.

The test folder helper can currently only copy TelvoLor.exe as part of TelvoLorAusfuehren, which also starts it under mono straight away. A handover test needs the exe placed in the folder without starting it, because AnValroroMailUebergeben is supposed to start it itself. I'll split the copy into its own TelvoLorKopieren and have TelvoLorAusfuehren call it, so nothing changes for the existing tests. The Kontakt.ini and SMTP.txt setup for absender@firma.example is already written inline in an existing test. The new test needs the same data, so I'll move that setup into KontaktDateien and have both tests use it.

Protokoll currently reads the dated log file without checking that it exists. The new test polls the log while TelvoLor is still starting up, and at that point the file may not exist yet, so the read would throw. I'll return an empty string when the file is missing. The success test should check several things: the log contains "Anwendung wird beendet", MailDat.xml and MailNachricht.txt are gone, ValroroMailGesendet.txt holds the subject, and the base64 body decodes back to the umlaut text. The refusal test should check that the reason is reported first when TelvoLor.exe is missing, then when no addresses are given.